The test that checks a string array keeps its values in its disk file never disposes the data items it creates. Their mapped files stay open after the test, which can get in the way of other tests and of cleanup. The test should release both items once its assertions finish.

Right now `StringArrayKeepsItsValuesInItsDiskFile` creates one item from "a", null and "ü-longer text". It appends a second item built inline from "x" and "y", then checks the count and each value through `GetItemAsString`. Neither item is disposed. Because items are file-backed, the mapping and view made in `Map` probably stay alive until finalization. I am also changing `Map` to open the file through a `FileStream` with `FileShare.ReadWrite`. It grows the file with `SetLength` only when the file is shorter than `HeaderSize + capacity * EntrySize`. The mapping takes ownership of that stream, so closing the item has to actually happen for the file to be let go.

So I wrap both items in `using` blocks. That includes the appended source, which I pull into its own variable instead of leaving it anonymous. I keep every assertion inside the block so the reads happen before disposal. `using` is shorter than a try/finally and disposes in the right order. The test should still pin down that the null entry, the non-ASCII longer string and the appended values all read back in order, five elements in total. Append probably remaps to a larger capacity, so this also exercises the new grow-only sizing.